The level layer manager treats the Script layer as a layer that is always loaded and cannot be turned off, alongside MainDesign. That is the wrong layer. MainArt is the one that every level must always load, and Script should be switchable like the other optional layers. Please make MainArt and MainDesign the two fixed, always-on layers. Enabling, disabling and checking Script should then behave the same as for any other optional layer.

Right now the manager hard-codes LevelLayer.Script together with LevelLayer.MainDesign in three places. Initialise sets both entries to true in m_loadLayers. The enable/disable path returns early for either one, so they can never change. The loaded-state check skips the m_loadLayers lookup for them and reports true. The doc comments on the field, on DisableAllLayers and on Initialise also name Script as fixed. The result is that MainArt, which should always be present, can be switched off, while Script is pinned on. I am replacing Script with MainArt in every one of those spots rather than adding a separate "always on" table. The set is small and fixed, and the existing pattern is two explicit enum checks, so swapping the name keeps the code uniform.

DisableAllLayers is documented as clearing only layers after MainDesign. I still need to check where MainArt and Script sit in the enum relative to MainDesign, so I can be sure the always-on invariant holds and Script really gets cleared. The level loading context scans layers to pick a mode, skipping None and MainDesign. That code has to skip MainArt instead, or it would pick a layer mode just because MainArt is always enabled. Other callers that assume Script is always loaded still need a look. A test should confirm that after Initialise, MainArt reports loaded and ignores disable requests, and that Script starts off and toggles normally.